The Luck skill row test in the menu tests assumes the skill bars container has at least eleven children and that the Plus button sits at index 10. If the number of bars changes, the test breaks. Instead it should check that Plus is the last child of SkillBars, which is what the layout actually means.

Today the assertion compares the Plus transform with SkillBars.transform.GetChild(10). That hard-codes the button's position. If the container holds a different number of children, GetChild(10) either throws or returns the wrong transform. What the UI means is that Plus comes after all the bars. So I check against the final child, taking the transform's enumeration via Cast<Transform>() and calling Last(). An alternative would be GetChild(childCount - 1), but the LINQ form reads closer to the intent. It probably needs System.Linq in scope; I still need to check that the file's usings cover it.

The assertion on the bar count stays as it is. The test still asserts that GetComponentsInChildren<Image> on the row returns exactly ten Images. So the test still fixes how many Images there are. It just stops depending on where Plus sits by index. If SkillBars has no children at all, Last() throws, and the test fails loudly, which is fine.